The test project repeats the same bits of setup in several test classes. Each class works out the path to the stubs/sample folder on its own, some have their own helper for making a temporary folder, and the MCD input tests also check the CSV export of the sample recording, which is really about how the program converts it. Tidy this up. The sample files and scratch folders should come from one shared place. The detailed CSV checks for the .mcd sample should sit with the end-to-end program test that runs the converter, so each test class covers its own concern.

Today McdInputTests builds its own full path from AppContext.BaseDirectory to ../../../../stubs/sample/Recording.mcd. ProgramTests and DataInterfaceTests each keep a SampleDir field with the same relative climb, and each has a private helper that makes a GUID-named folder under the temp path. That is three copies of a fragile relative path and two copies of a folder helper. I am pulling both into one internal static class, TestFiles, with SampleDir, Sample(name) and NewDir(). Each class then calls those helpers and stops defining its own. A shared base class would also work, but these are xunit test classes with no other common state, so a plain static helper is simpler. TestFiles can also carry a Variant helper, which loads the sample .msrd as XML, applies an edit to its Recording element and saves the result into a given folder, for tests that need a tweaked recording.

At the end of its MCD reading test, McdInputTests also drives ASCIIRawDataFile.ConvertData with every analog, event and segment stream selected. It then checks the exact header and ten data rows of the "Electrode Raw Data" ANALOG csv, and the "Trigger 1" EVENT lines "120,0" and "730,0". The comment there says it mimics what Program does. Yet ProgramTests.McdFileConverts, which really runs the executable with "-t ascii", only asserts a zero exit code, no "Error" in the output, and that some Recording_*.csv exists. So I am moving those exact assertions, with the same Skip(6) and Skip(7) offsets and the same file-name pattern, into McdFileConverts and deleting the in-process export. That keeps the value checks and ties them to what the program really writes.

Once the export block is gone, McdInputTests no longer needs the TorvaDex.ASCII and TorvaDex.Utilities usings, so those come out. Its remaining reader assertions stay as they are. Every temp folder still needs deleting in a finally block. The relative path in TestFiles has to resolve the same way from the test output folder as the old copies did.